Deactivating an attribute detail does not run the check that should follow a deactivation, and that check runs on patches that never touch Active. The "PipelineAttributeDetailUpdated" message also sends the detail's id as AttributeId, so listeners refresh the wrong attribute. Both should behave correctly.

In the attribute patch handler, when the default value points to an inactive detail, the detail is reactivated with UpdateOnlyFieldsAsync. Then "PipelineAttributeDetailUpdated" is sent with AttributeId set to item.Current.DefaultValue.ToInt(). That value is the detail's id, not the attribute's. Subscribers treat the field as an attribute id, so they probably reload the wrong thing or nothing. The attributeDetail variable in scope already carries AttributeId, so I'll use attributeDetail.AttributeId. That is cheaper and more direct than another lookup.

In the detail patch handler, the guard is !item.Changed(x => x.Active). So the attribute fetch and the follow-up logic run on every patch that leaves Active alone, and are skipped whenever Active changes, including when a detail is deactivated. I'll invert it to require that Active changed and that item.Current.Active is now false. Reactivating a detail (Active changed to true) must not enter the block. Tests should pin down four things. Deactivation enters the block. Reactivation does not. A patch that doesn't touch Active does not. The channel message carries the parent attribute's id.